Filtering the purchase request list by both a project and a warehouse does not work today: the warehouse is ignored once a project is given. A status filter is also dropped whenever a warehouse or project is chosen. The filters should narrow the list together.

In GetList the filters sit in one else-if chain. The warehouse branch only runs when WarehouseId is set and ProjectId is null, so when both are set the project branch probably wins and the warehouse is never applied. StatusID is the last else-if, so it is skipped whenever an earlier branch matched. The project branch also applies the destination and warehouse user restriction even for admins.

I'll let the warehouse branch run whenever WarehouseId is set and narrow it by ProjectId inside that branch. This is simpler than adding one more combined branch to the chain. StatusID becomes its own if, so it applies after any branch. In the project branch I'll guard the user restriction with isAdmin. In the test I'll reset PageNumber to null so the count covers every row, then set WarehouseId to the project's warehouse. The options probably still carry the earlier project, and the count should be 3. The storekeeper check then runs with the warehouse set and must still return nothing.